In the collect-activity shop, once any required item count is short, the slot's number turns red and the buy button switches to its disabled state. These never recover: when the player later gathers enough items, the number stays red and buying stays blocked. Both the colors and the buy button should reflect the current counts each time the item refreshes.

Right now the refresh loop over info.ShowItemIDList only reacts to shortage. When itemNum is below info.ShowItemNumList[j], it paints the label "F93F4C" and flips m_noBuyBtn on and m_BuyBtn off. There is no opposite branch, so a label that was once red keeps that color, and the buttons keep the disabled state even after the counts are met. Since these objects are probably reused across refreshes, earlier state carries over.

I'll make the whole result a single decision. Before the loop I set a canBuy flag from IsOpenCollect(). Any short slot clears it, and once the loop ends the two buttons are set from that flag. Adding an else that enables the buttons inside the loop would be wrong, because a later slot that is satisfied would override an earlier shortage. For the color, the satisfied branch copies the color of the Num label on m_GiftTypeObj, so nothing is hardcoded. Slots with ID -1 leave the flag alone. One change: when the collect is closed, canBuy starts out false, so the no-buy button now shows there too. That still needs a check against the early return above. A test should go from short to enough and see the red cleared and the buy button visible, and should keep one short slot among several satisfied ones and see buying stay disabled.